The button handler writes bare numbers (7 and 8) into Sheep.state to move the sheep left or right, and its header comment describes them the same way. Readers can't tell which state is meant, and renumbering the states would silently break movement. Movement should refer to named sheep states, with behaviour unchanged.

Right now the press handler sets Sheep.state to 8 when the sheep isn't dead. Update sets it to 7 while isGoLeft is held and to 8 while isGoRight is held. Because the right branch is assigned second, holding both ends on right. Sheep already has named states such as IDLE, SING and HIT_BOMB, so these two literals are the odd ones out. I'll give left and right movement their own Sheep constants, use them here, and reword the header comment to match. The constants must keep the values 7 and 8 so nothing else that compares against them changes meaning.

The same cleanup belongs elsewhere. Bomb compares and assigns a bare 10, which should be HIT_BOMB. Spawner checks activity 3 and Sounds sets activity 1 and switches on song 1; these want the Activities and Sounds names. I also need to fix the reverse case: the dance roll in Sheep uses HIT_BOMB as the upper bound of Random.Range. That is a count, not a state, so it goes back to a plain 10. A test should check that pressing right yields the right-movement state, that holding both keys still ends on right, and that a dead sheep isn't moved by the press handler.